Assigning the next number to a DPR document no longer fits the document model: the document's number is probably now held as text and no longer accepts the integer counter. Also, the wrong series type gets the name without a dash. Documents should get their number, and series with user numbering should be named like "DPR8".

At the moment the document takes the series' KolejnyNumer as Numer before the counter is incremented. The series name is then rebuilt from the incremented value: with no dash when TypNumeracji is Rosnaca, and with a dash otherwise. Numer is probably now a string property, so a plain integer assignment no longer compiles. I want to convert the counter with ToString() at the point of assignment rather than turn KolejnyNumer into text. The counter has to stay numeric so that the increment still works. The numbering itself stays the same: a counter of 7 still gives the document 7 and moves the series to 8.

The name format should depend on TypNumeracji.Uzytkownika instead of Rosnaca. Uzytkownika series then get "DPR8", and every other type gets "DPR-8". The comment above still says the dash-free form is for ascending numbering, so it needs updating to match. A test should pin down, for a series at 7, the Numer string "7", the counter at 8, and both name forms by numbering type.